When an SNMP asset address is parsed from a string of host:port plus a community part, the community part is used exactly as written. Users who write it in a named form such as "Community=..." end up with the literal text as the community string. That form should be accepted and the actual value used.

Right now, when the split yields fewer than three parts and the first part parses as an snmp URI with a port, community2 is taken straight from parts[1], or falls back to AssetManagementConfiguration.DefaultSnmpCommunity if there is no second part. A named entry like "Community=public" is therefore passed unchanged into SnmpAssetAddress, which is wrong. There appears to be an ExtractNamedValue<T> helper, so I'll run parts[1] through it with the key "Community" and the same default. I'd rather reuse that helper than write a separate prefix check, so named values get parsed the same way everywhere. It still needs a look whether the helper passes a bare, unnamed value through unchanged, so older strings keep working.

Edge cases are no second part, which still uses the default; a bare community; a named community; and possibly an empty named value, depending on what the helper does. The other branches of this parser may need the same handling later. Tests should pin down that both the bare and the named form produce the same community on the resulting SnmpAssetAddress, for the DNS host case and for the non-DNS one.